Every message handler class registers its handlers by casting the MsgCode enum to a number by hand, and it does so inconsistently: some classes cast to short, others to int. This noise is repeated everywhere and invites mismatches. Handlers like GroupMsg should be able to pass the MsgCode value straight to MsgRegistInfo, and the same should hold for sending through Session, so that registration reads cleanly and stays uniform.

Right now GroupMsg.GetMsgCodes builds its MsgRegistInfo array by writing (short)MsgCode.S_TEAM_REQ, (short)MsgCode.SC_TEAM_EXIT and so on for each entry. Elsewhere, RankMsg, StoryMsg and SettingMsg cast to int instead, and GlobalMsg casts to short when calling Session.Send. These casts only exist because the registration and send paths take a raw number. I will let MsgRegistInfo, and probably Session.Send too, accept MsgCode directly, then drop the casts in every processer. That is better than just picking one cast width, which would still leave the casts everywhere. GlobalMsg also registers the raw values -1 and -3 for disconnect and cannot-connect events, which are not MsgCode members. Those calls must still compile, so the numeric constructor probably has to stay next to the enum one, and I need to check that the overloads do not make those literal calls ambiguous.

The fix is the same across all the processer files: GroupMsg, DungeonMsg, BagMsg, LadderMsg, ArenaMsg, SystemMsg and the others. Handlers that are not shown here also need a look for leftover casts. A test should confirm that each team message code still maps to the same handler, and that the -1 and -3 registrations keep working.